IsStack treats a single element set as a special case, even though the general rule already covers it: one set trivially shares its epoch and place along the orbit with itself. The redundant branch should go, and the documentation should say why one set counts as a stack.

IsStack returns true when elements.Count is 1, and otherwise checks that every entry matches elements[0] on EpochUtc and ArgumentOfLatitudeDeg. For a single set, that All check only compares the element with itself, so the Count check adds nothing and suggests single sets need separate handling. I'll drop it and add a note to the summary that a single set shares its epoch and place with itself. An empty list still returns true, because All over no elements never reads elements[0].

There is one edge case to check. ArgumentOfLatitudeDeg is probably a double. If it can be NaN, NaN == NaN is false, so a lone set with a NaN angle would stop counting as a stack. I need to confirm that the parser never produces NaN there. Tests should cover a single set, an empty list, identical copies, and a list where one copy differs in epoch or in argument of latitude, which must return false.